The file data viewer form keeps its own private copies of its layout values: the grid's row counts (normal and 5-tone), its column count, and the window's client size. The "h" suffix on each row's address label is also hard-coded in the form. These duplicate values that belong in the shared CE99 definitions, so they can drift apart from the rest of the editor. The grid dimensions, window size and address suffix should come from the shared definitions. The form should look and behave exactly as it does now.

Right now `fileData` declares three private constants: 50 rows, 72 rows for 5-tone, and 17 columns. It sets its `ClientSize` to a literal 491×500. Its row headers are built by formatting `(i - 1) * 16` as four hex digits and appending a literal "h". The column headers use `ToString("X1")` on `i - 1` for columns 1 up to the column count. None of this is wrong in behaviour. The trouble is that these layout facts live only inside this form, while the address suffix and grid sizes are probably meaningful elsewhere in the CE99 code as well. Keeping two copies invites a mismatch.

I'll take the values from `CE99.CEDef`, which exists alongside the form in the CE99 namespace. The form's own namespace is `CloneEditor.CE99.Forms`, so a plain `CE99.CEDef` could resolve against `CloneEditor.CE99` first. To avoid that ambiguity I'll alias it with `global::CE99.CEDef`. The row constants, column constant, width, height and the address tail string all need to exist in `CEDef`, and that file needs a look to confirm they are there. Their values should be 50, 72, 17, 491, 500 and "h" so nothing visible changes. I'm not making `CEDef` reference the form, because the shared definitions should not depend on a UI class.

`InitializeComponent` now reads `CEDef` values. The designer may not evaluate those, so the form could become awkward to edit visually, though it should still compile and run. A check should confirm that the grid has 50 rows normally and 72 when `a_blFifTone` is set. The header cells should read "0" to "F", row 1 should be labelled "0000h", and the last row should be "0300h" normally or "0460h" in 5-tone mode. The window should still open at 491×500.